The evolution onboarding screen cannot be set up or run. Its class has no backing state machine and no references to the panel, texts, reward button, evolution steps or reward previews that its logic expects. These pieces are needed so designers can wire the screen in the scene and players can complete evolution onboarding.

Today EvoOnboardingUI holds only an ActivationController and exposes an SM property. There is nothing to back that property, and the scene-facing references its other logic probably uses are missing. Because the class is partial, the code that reads those names likely lives in a sibling part. That part probably fails to build until the members exist, which should be checked. The StateMachine type is arriving alongside this as a MonoBehaviour, so I can keep the instance in a private _SM field behind the existing property.

I'm making the references public fields so Unity serializes them and they can be assigned in the inspector. This covers the root ui object, onboardingPanel, two text elements, collectRewardsButton, evoStep1Prefab, the evoSteps list, rewardsPreview and rewardsPopUpPrefab. The file imports only UnityEngine, so I use fully qualified names for the UI, generic list and Onboarding.OnboardingStep types instead of adding imports. I initialise evoSteps to an empty list so nothing dereferences null before the scene fills it.

Two private fields track runtime progress. populated guards against building the reward preview twice. nextStep remembers which step comes next, probably for the state machine's transitions. A test should confirm the scene loads with these references assigned. It should also check that events sent through SM change state, and that re-entering the screen does not repopulate the previews.